The value-check routine for object attributes names its locals misleadingly. In every branch, whether Number, Integer, Boolean, Date or Time, the parsed value is called aNumValue, even when it holds a bool, a DateTime or a TimeSpan. The variable that holds a bound is called aMinValue, even when it holds the parsed MaxValue. A comment in the Number branch exists only to explain that reuse. Anyone reading or reviewing the range checks has to decode the names before trusting the comparisons. I want the names to say what each variable holds, with behaviour left exactly as it is.

Today the method switches on aValueType. Each case declares a local named aNumValue of that case's type, parses aValue into it, and logs a type error (220, 221, 222, 223 or 224) if parsing fails. If parsing succeeds, every case except Boolean declares another local, aMinValue. It parses MinValue into it and logs 205 when the value is below it. Then it parses MaxValue into the same variable and logs 206 when the value is above it. Number also rounds the value to MaxDecimalNumber digits when that is above 0 and logs 232 if the result differs. The logic is fine. The names are not.

The problem is purely readability. "aNumValue" is wrong for the Boolean, Date and Time branches. "aMinValue" is wrong as soon as it is reused for the upper bound. The Number branch even has a comment saying aMinValue is reused for MaxValue. That comment is a sign the name is fighting the code. A reader checking `aNumValue > aMinValue` in the max branch has to stop and confirm the comparison isn't accidentally against the minimum.

One option is to split the bound into two variables, a min one and a max one, so each name is exact. I prefer a single neutral name, aBoundValue, reused for both checks. That keeps the structure of every range-checked branch identical, with one declaration and two TryParse calls into it. It doesn't add locals to four near-duplicate blocks, and the name is honest for both uses. The parsed input becomes aParsedValue in every branch, which works regardless of type. With those names, the reuse comment in the Number branch has nothing left to explain, so I drop it.

Because each case body is its own block, the same names can be declared in every case with different types, just as aNumValue already was. I need to catch every occurrence in each branch, because a missed one would either fail to compile or, worse, bind to a differently named variable. All the other comments stay: the culture notes, the bound-skipping note and the Math.Round note. They describe behaviour that doesn't change. That includes the fact that Integer, Date and Time bounds use the current culture while Number bounds use aCultureInfo. I'm not touching that asymmetry here.

Nothing outside this method refers to these locals, so no callers change. The same naming cleanup is happening in neighbouring files, such as the XSD loading locals and the repository fields moving to the my prefix. It fits as part of that wider tidy-up rather than needing coordination.

For tests, the point is that behaviour is identical, so existing coverage of this method should pass unchanged. A focused test would pin down one case per branch. A Number value below MinValue logs 205 and one above MaxValue logs 206. An Integer like "3.5" logs 221. A Boolean "1" logs 222. A bound that doesn't parse, such as MinValue "abc", logs nothing. A Number with more decimals than MaxDecimalNumber logs 232. When aResultId is set, the prefixed identifiers such as ERROR_MINVALUE should appear instead of the numeric codes.